The selection tests drive the interface by calling handler methods straight from the test, passing arguments chosen by hand, for example "call BoutonDupliquer Global.dupliquerSelection" or "call ToggleZoneElan Global.majZoneElanGlobal false". That route skips the buttons and toggles themselves. A button that is never hooked to its handler would still pass, and a toggle test can pass a value that a real click would never send. The tests should press buttons and flip toggles the way a user does, starting from the toggles' real initial states, so the wiring itself is checked.

Today each test names a target object, a component method and the argument by hand. For toggles I pick the boolean myself, so the assertions follow whatever I passed, not what flipping the toggle would produce. Nothing proves that BoutonDupliquer, BoutonSupprimer or BoutonInfoProduit is actually connected to Global.dupliquerSelection, Global.supprimerSelection or Global.afficheInfoProduit. The cause is that the code-built scene never registered the persistent listeners that the Unity scene gives its buttons and toggles, so "call" was the only way in.

The scene builder now registers those listeners. So I rewrite these tests to use "click" on the button or toggle names. I keep the dispatch out of the test and don't add a helper that looks up the handler for each name, because that would only copy the wiring again. A click probably fires onClick for a button, and for a toggle it flips isOn so its listener gets the new value.

Once clicks drive the toggles, their starting states decide what happens. In the scene builder every display toggle starts on except ToggleFlechesGlobal, and now ToggleMenuAffichage too. One click on ToggleZoneElan therefore sends false, as the old call did. ToggleGabaritsGlobal starts on, so a single click turns it off. I assert that the zoneSecu on m[1] goes hidden, then click it again to bring it back on, which is the old "true" case. ToggleFlechesGlobal starts off, so one click turns arrows on. The old assertion that m[0]'s arrow is hidden now becomes an assertion that m[1]'s arrow is shown. I drop the check that ToggleFleche is off, since the old "false" no longer happens in this sequence. The ToggleGabarit check stays.

The "call ToggleCarrenage aides.afficheCarrenage" step stays as it is for now. I haven't confirmed that a listener is registered for it in the scene builder, and that still needs a look. The other test classes move the same way: BoutonDeplacement and BoutonRotation, Toggle3D clicked twice, BoutonPleinEcran, BoutonRecommencer, BoutonQuitter, and ToggleMenuAffichage, now clicked once to open and once to close.

The tests should pin down three things. A click on a wired button runs its real handler, so duplicating yields 5 modules and 2 selected copies, and deleting brings the count back to 3 and empties the selection. Toggle values come from the real initial states and flip on each click. The info panel shows the product reference after a click on BoutonInfoProduit.